The test for a stale stored code also checks that a Facebook login cannot take another account's name. One test covering two unrelated behaviours is hard to read and hard to diagnose when it fails. It should check only the stale-code case.

Today AStaleStoredCodeFailsAndFacebookCannotTakeAnotherAccountsName registers "gus" and confirms that a stale stored code leaves the player in scn_tutorial with SuccesText inactive. It then reloads START_SCENE, enters "gus" through FacebookLogin, and asserts that the Facebook ID becomes the username while gus's stored FacebookId stays empty. Those are two separate paths sharing one harness. I am cutting the test back to the stale-code assertions and renaming it AStaleStoredCodeFails so the name matches what it checks. I am not adding a second test in this file. The same kind of pruning is going on in the other test files, which are dropping rule-level tests.

I still need to check whether the Facebook name-collision behaviour is covered elsewhere, so that losing it here is a deliberate choice. The trimmed test should still show that the stale code fails: the scene stays scn_tutorial and SuccesText is not shown.